The new work item wizard handlers cast `wizard.ProjectArea` to `ProjectAreaWorkingCopy` with `as` before creating the item. That cast can silently produce null and hides what type the wizard really hands back. The code should use the wizard's project area directly, with its type stated plainly.

Right now both dialog paths read `wizard.ProjectArea`, convert it with an `as ProjectAreaWorkingCopy` cast and pass the result to `CreateWorkItem` along with `wizard.Type.Identifier`. The comment above the first one admits the cast yields null when the chosen area is not a working copy. That means a mismatch turns into a null project area inside `CreateWorkItem` instead of a compile error. Related code has the same habit, such as `(DependencyObject)` casts before `ValidateRepositoryConnection` and a `(RepoItemDTO)` cast on `ProjectArea.DTO`. So I'm dropping these casts together and relying on the declared types.

The direct assignment compiles only if the wizard's `ProjectArea` is declared as `ProjectAreaWorkingCopy` or something assignable to it, so I'll confirm that declaration. The "as" comment is out of date afterwards and needs rewording. `CreateWorkItem` can still get null if the wizard leaves its property unset, so I'll check how it copes with that. A test should confirm that the area picked in the wizard reaches `CreateWorkItem` unchanged on both paths.